Viper's dash does nothing right now. Pressing the configured super-jump key as Viper never launches her, because the dash logic is never wired into the game. Pressing it should dash Viper along her facing, angled up or down by vertical input, with the flip animation, super-jump sound and shockwave. The dash should then wait before it can fire again, and other slugcats should be unaffected.

The Dash class already has a Player_MovementUpdate hook, but OnEnable is empty, and its own summary says no hooks are registered. So the dash body never runs and holding the key has no effect. The fix is to subscribe that existing method to On.Player.MovementUpdate in OnEnable. I'm not rewriting the dash or moving it into another hook. MovementUpdate is where the method was written to sit, and velocity set there is what the player ends up moving with. The stale summary comment goes, since it would no longer be true.

Nothing in the wiring checks the slugcat, so the per-slugcat check inside the hook has to hold. The test creates a Trailblazer session alongside Viper and asserts that its velocity stays zero. A Viper test facing left should assert several things. A plain update without the key gives no velocity. With Opt.JumpSuper held, the velocity is (-15, 39) with up held, (-15, 18) with no vertical input and (-15, -9) with down held. The dash fires at t=0 and again at t=40, with zero velocity in between, so the wait is pinned. The test also checks for the Flip animation, Slugcat_Super_Jump in the played sounds and a ShockWave in the room. After the dashing flag is cleared, one more update should leave velocity at zero and dashTimer at 39. Separately, the Host input parser gains a "shift" word that holds LeftShift, so command-line runs can press the key too.